The parameter of `playMusic` on `AudioScript` is named `animation`, but it is not an animation at all. It is a numeric sound code that picks which audio source to play, or, with code -2, stops the background music. The name misleads anyone who reads or calls the method and clashes with the doc comment, which already talks about codes. Please give the parameter a name that says what it is. The public method name and every code's behaviour, including the sounds-disabled path and unknown codes, must stay exactly as they are.

`playMusic` takes an int called `animation` and runs it through a chain of equality checks. When `StaticVariables.soundsEnabled` is true, code 0 plays `tigerAttackSource` and code 1 plays `CrocodileAttackSource`. Codes 3 and 4 are the level complete and level fail sounds, and codes 5 through 9 and 11 through 15 cover the animal, run, splash, crash and howling sources. All of these play only when their source is not already playing. Code 2 always restarts `eatingSource`, and code -1 plays `bgMusicAudioSource`. When sounds are disabled, the only code handled is -2, which stops the background music. The summary comment above the method already describes the value as a code, so the parameter name is the one thing out of step.

The name `animation` is probably left over from a time when the sounds were tied to animation states. Some of the inline comments, such as "tiger animation", hint at that. Now it simply misdescribes the value. A caller reading the signature could easily think it expects an animation index or an enum from the animator, when it is really a hand-assigned sound number. I'll rename the parameter to `soundCode` and replace every reference inside the method. That is each branch condition in the enabled block and the -2 check in the else block. It is a pure rename, and no comparison value or branch order changes.

I considered going further and replacing the magic numbers with an enum, or changing the method name, since `playMusic` also plays sound effects and can stop music. Either change would touch every caller across the project and turns a readability fix into an API change. Callers pass plain ints, so an enum would need casts or overloads everywhere. The request is limited to the misleading parameter name. Keeping the method name and the int type means no call site has to change.

The rename also has to leave a few behaviours alone. Code 10 has no branch, so it should keep doing nothing, and so should negative codes other than -1 and -2. Code -2 does nothing while sounds are enabled, and -1 does nothing while they are disabled. These follow from the existing conditions, and the rename leaves them intact. In C#, a parameter name is visible to callers that use named arguments. If any caller writes `playMusic(animation: ...)`, it will stop compiling, so I still need to search the project for that pattern. Positional calls are unaffected.

A test for this is mostly a regression check. With sounds enabled, each code should start only its own source, and the guarded codes should not restart a source that is already playing. Code 2 should restart `eatingSource` even while it is playing. With sounds disabled, -2 should stop `bgMusicAudioSource` and every other code should leave all sources untouched. If the project compiles and these checks still hold, the rename has not changed behaviour.